The right-click "add" handling in the programming software dispatches to six private helpers named ab, aa, ac, ad, ae and af. Nothing in those names says which add event each one raises, and the ordering is misleading: ab handles digital channels and aa handles analog ones. A comment even refers to "ac" by name. This makes the dispatch hard to read and easy to wire wrongly. I want these helpers to have names that state which add event they raise, and the comment to match. Behaviour must stay exactly the same.

The dispatch branches on WriteData.AddNodeType. Type 2 goes through aa, and the branch just before it goes through ab. Types 5 and 6 set WriteData.AddPriChType to 3 or 4 and then call ac. Type 3 calls ad, type 4 calls ae, and type 7 calls af after the zone-capacity check. Each helper does one thing: it checks its event for null and, if set, invokes it. ab raises AddDigChannelData, aa raises AddAnaChannelData, ac raises AddPriChannelData, ad raises AddGroupData, ae raises AddScanData and af raises AddZoneData. The opaque names are the whole problem. To learn that aa is analog and ab is digital, a reader has to open each helper.

I will give the helpers the conventional .NET event-raiser form, On followed by the event name: OnAddDigChannelData, OnAddAnaChannelData, OnAddPriChannelData, OnAddGroupData, OnAddScanData and OnAddZoneData. The code already suggests another option, which is to inline each null-check-and-invoke at its call site. I would rather keep one raiser per event, so the null guard stays in one place and the dispatch reads as a list of intents. I will also keep the existing explicit null-check style. Switching to a null-conditional invoke would depend on the language version, which I have not checked, and it is not the point of this change. The comment about AddPriChType names the helper, so it has to say OnAddPriChannelData now.

Nothing about control flow moves. The early returns when channels are full still happen before any raiser is called. AddNodeType is still left set on those refused paths, as the existing comment describes. The zone limit is still 2 for the D644/D643/D632/D641 family and 1 otherwise. The helpers are private, but the form probably spans several partial-class files. I still need to search for any other callers of ab through af before removing those names. This fits the wider cleanup of the form's cryptic fields, such as the delegates now called continueWrite, reloadChannels and setChModes.

A test should check that each AddNodeType value raises exactly its matching event and no other. It should also check that types 5 and 6 set AddPriChType to 3 and 4 before AddPriChannelData fires. Finally, it should check that a full channel or zone list raises nothing. Beyond that, a clean build confirms that no stale references remain.